In the file browser, clicking or double-clicking a folder or file whose name contains an apostrophe, quote or other special character breaks the page's click handlers, so the item cannot be selected or opened. Every name that is valid on disk should work in these click actions and open the exact path. The same problem shows up in the other similar file-browser controls.

Right now the folder tile's onclick builds a divClick call with the folder name pasted raw between single quotes, after a ':' prefix. Its ondblclick builds a window.navigate URL whose cif value is the path relative to smapp, and the only escaping is doubling backslashes. The file tile's onclick pastes File1 raw in the same way. A name such as O'Brien closes the JavaScript string early, and other characters like a line break or a double quote cause the same failure. I want to run each value through HttpUtility.JavaScriptStringEncode instead. That escapes quotes, control characters and backslashes together, so the manual Replace("\\","\\\\") has to go. If I kept it, backslashes would be escaped twice and the cif value would come through with doubled separators. The ':' prefix stays outside the encoded part as a literal.

The sibling controls build the same attributes and need the same treatment. Other handlers that take file names probably need a look too. A test should cover a folder and a file with apostrophes and double quotes in their names, checking that the click works and the value reaches divClick unchanged. It should also check that a nested path opens with single backslashes.